Areas (Bereich) cannot be moved the way rooms (Raum) can, because they do not take part in the move mechanism. The area code also no longer compiles now that database IDs and the by-ID lookup on type collections are reached only through their interfaces. Areas should be movable like rooms. Creating, loading and retyping an area must still store and resolve its area type correctly.

Bereich reads `pBereichTyp.ID` and `value.ID` to fill `BrTypID`, and it resolves its type on load with `proj.bereichtypen.Abstrcls(dl.BrTypID)`. In the related files, Raum, Waermebrk, WandBoden and Haus all switch to going through `GL.SA.IDBID` for `ID` and through `GL.SA.IDbIdIndex` for `Abstrcls`. So the type classes and collections probably now expose those members only as explicit interface implementations. I follow that same pattern here and cast at the three places rather than adding public pass-through members back onto BereichTyp or the collection. Adding them back would undo the narrowing the other files rely on. The casts are checked at runtime, so every BereichTyp must implement IDBID and `bereichtypen` must implement IDbIdIndex. Otherwise creating, loading or retyping an area throws instead of failing at compile time, and that still needs a look.

For moving, Raum already lists IMove and keeps an IMoveImp helper. I add IMove to Bereich's interface list so the tree's move handling can treat areas the same way. Whatever members IMove requires still have to be provided in Bereich or inherited from RaumBereich, and that needs checking. Tests should pin down three things. A new area stores both HausID and the right BrTypID. Loading an area resolves the same BereichTyp from its BrTypID. Changing the type moves the area between the types' `instanzen` lists and updates BrTypID. A move test should confirm that an area is accepted as IMove.